There is no test yet for choosing a relic other than the first at the relic pillar. A player who opens the relic choice, presses Down and submits should learn the second relic offered and nothing else. That path through the selector should be pinned down.

The room tests already walk the hero to the relic room and check what happens around the pillar. One existing test checks that he walks away from it (the "below > 1f" assertion). Nothing yet checks that navigating inside the relic selector picks the option the player moves to. I want a test that drives input through safe room, battle room and relic room. It then presses Up and Interact to open the selector, then Down and UISubmit. It should assert that the hero's passive skills hold exactly the second relic.

The titles only exist while the selector is open, so I record them from a FrameEnded hook. The hook waits until a UIRelicSelector exists and holds three UIPanelItemTooltips, which avoids reading a half-built list. After the run I map each skill in ThePassiveSkillMgr to its localized name through LocalizeUtil, using the "passive_skill" table and the "name_" key with the suffix. That lets the test compare names against titles[1] instead of IDs. Asserting equality with a one-element array also catches a second relic learnt by mistake. Errors must stay empty.